Buying a new pot slot fails when the player's coin or diamond balance exactly equals the slot's price. The purchase only goes through if the balance is strictly above the price, so the "not enough" notice appears even though the player can afford it. An exact balance should be enough for both coin and diamond purchases.

In pnBuyPot, BuyByCoin checks whether (CanvasController.levelCurrent + 1) * 199 is strictly less than managerBuy.GetCoin(). BuyByDiamond does the same with (levelCurrent + 1) * 3 against GetDiamond(). A balance equal to the price therefore fails and falls through to the notice. The fix is to make both comparisons non-strict. The price formulas stay as they are: the DecreaseCoin and DecreaseDiamond calls and the price display in Start use the same expressions, so only the comparison operator changes. The comment above the coin check says the balance must be above the price, so it needs rewording to say an equal balance is enough.

A balance of exactly the price should now buy the slot and leave zero, which the decrease call handles like any other purchase. The existing slot test probably relies on a diamond balance that was just short under the strict rule. It needs a balance that is below the price under the new rule, so that it still shows the notice. A test should also pin down that an exact balance succeeds.